The report and activity code is full of casts that add nothing, such as casting S.Get results to String and casting activities before calling methods on them. They make the code harder to read. They should go across the activity classes, with no change in behaviour.

In the group report, drilling down to a ledger fetches the "acrledger" activity through ActivityManager.GetActivity. It casts the result to ActivityReportLedger only to call GetArc().SetReport(ledger). The "item-name" branch casts both S.Get lookups to String. I believe S.Get already returns a string, so that cast is pure noise. The ledger cast can go only if GetArc is reachable through the type GetActivity returns. I still need to check that on the base activity type, and the same for SetCurrset in the voucher search forward. The ITplCall casts on activityob are also redundant if the class already implements ITplCall.

I am removing the casts rather than wrapping them in helpers, because the goal is less clutter. One subtle difference: an explicit downcast throws if the registered activity is the wrong type, while a call through the base type does not. A registry mismatch would therefore show up differently. A build plus a run of group-to-ledger drill-down, checking that the ledger shows the report and the title reads the balance sheet or income statement label, should confirm nothing changed.